The tie-break test in the curling LSD sheet tests is hard to read. Each stone's reading takes a separate select call and an entry call, with hand-written sheet and stone indices. That hides which number belongs to which stone and makes mistakes easy. The test should state the four readings per end compactly, in a fixed stone order, while checking exactly the same outcomes.

Right now EqualTotalsAreDecidedByTheBetterStone drives the CuLSD sheet step by step. It calls SetSelectedLSD with a row and column, then doOK with a reading string, for each stone. The first entry skips the select call and relies on whatever Sheet() leaves selected, probably (1,1). The second round re-enters only the red stones and keeps the yellow "200"s from before. That works, but the reader has to track selection state to know what the sheet holds. I'll add a small static helper, Stones, that takes the sheet and four readings. It selects each stone explicitly and enters its reading, in the order red CW, red CCW, yellow CW, yellow CCW. The indices come from stone / 2 + 1 and stone % 2 + 1, which map 0..3 onto (1,1), (1,2), (2,1), (2,2).

For the second round I'll pass all four values, "200" each, instead of re-entering only the red stones. The yellow readings were already "200", so the assertions on GetLSFE(1) and GetLSFE(2) should still hold. The helper also stops the test from depending on the initial selection. The assertions stay as they are.